When the automation runs without a logged-in student, every activity still goes through the sim-CLI sequenced orchestrator. So a test run stops after its first activity instead of moving on to the next test mode. An automation test with no student should move through its test modes by itself.

Today the bootstrap checks IAutomationDetector.IsAutomation first. Whenever automation is on, it picks SimCliSequencedOrchestrator, whether or not a student is logged in. That orchestrator plays a student's sequence. In a test run with no student there is no sequence, so the next test mode that the ended activity names never loads. The menu orchestrator in the else branch is the path that follows Persistent.NextActivity. I will make IAuthenticationInfo.IsStudentLoggedIn the outer condition. Inside it, automation picks between the sim-CLI variant and the plain SequencedOrchestrator. Without a student, the code falls through to the menu path whether automation is on or off. This keeps the student behaviour unchanged and only reroutes the case with no student.

The CLI host must also stop treating every ended activity as the end of the run. When NextActivity starts with "Test_", it should keep going and not mark the activity as ended. Its summary comment changes to match. A test should check that a run with automation on and no student, started on a test mode, reaches the next test mode. It should also check that a run with automation on and a student still uses SimCliSequencedOrchestrator.